The formula editor dialog has several small bugs. Auto-indent fires on keys other than Enter while the editor has focus. Typing an underscore while the completion list is open adds the wrong character to the word being matched. The parameter description pane can show another parameter's description when the list order differs from the parameter collection. Each highlighted name range also creates a new italic font that is never released. I want each of these behaving correctly without leaking fonts.

In the key handler, when the completion panel is hidden, the auto-indent branch only checks editor.Focused. So the leading-whitespace copy runs for any key that gets this far, not just Return. I will add keyCode == Keys.Return to that condition. While the panel is visible, the typed word is extended with (char)code. For the minus/underscore key that cast probably does not give '_', so SelectItemByText searches for the wrong text. I will map Keys.OemMinus to '_' explicitly. I am not sure whether the shift state is checked first, so I should look at how code is derived and make sure a plain minus is not wrongly turned into '_'.

The description lookup indexes reportParameters with itemsList.SelectedIndex. That is only right if the list box shows the parameters in the same order as the collection. Sorting or filtering breaks it. Matching on ReportParameter.Name against the selected item's text removes that dependency. One edge case: if SelectedItem can be null when this fires, ToString() would throw. I need to confirm that this handler only runs with a selection.

For the fonts, every loop pass does new Font(box.Font, FontStyle.Italic) and the fonts are never disposed. I will create one italicFont lazily, reuse it, and dispose it in Dispose(disposing) next to components. Caching assumes box.Font does not change during the dialog's lifetime. If it can, the cached font would go stale.

Tests should cover: Enter indents but other keys do not, an underscore typed while the completion list is open selects the matching item, and the description matches the named parameter when the list is reordered.